When a honey pot is tapped at the same moment the honey event ends, the honey counter is counted down more than once and ends up wrong, possibly below zero. Each pot should count down exactly once, however its tap and the event's end coincide.

In `BallClickButton.FixedUpdate`, when `timeToLive` reaches 0 the pot calls `gone()` and then `Destroy(gameObject)`. `Destroy` is deferred, so the component stays alive and active until the end of the frame. Ending the event through `event_give_up()` probably sets the pots up to expire this way. A tap in that same window, or another pass through the script before the object is really gone, can then run the countdown a second time. `honey_count` then drops past where it should be.

The smallest fix is to set `enabled = false` right after `gone()`. That way the dying pot stops taking part before `Destroy` takes effect. A separate "already counted" flag inside `gone()` would also work, but disabling the component uses what Unity already provides and keeps the check in one place. I still need to check whether the tap path respects `enabled` or needs its own guard. The test should reproduce the race: return home and find a honey pot near the camera. Set `prebiehajuci_event` to "event1", call `event_give_up()`, tap the pot and advance one frame. It should then assert that `honey_count` is exactly 0.